Pools (Poule) in the management model cannot be written out to XML. Other model objects, such as countries, leagues, committees, age categories and combat groups, are moving to XML export. Pools need to produce a "poule" element carrying their fields so they can be included in that export.

Right now Poule is a plain partial class with properties only, among them id, numero, phase, etat and nbparticipant. It has no way to describe itself in XML, and its file imports System without really using it. The neighbouring model classes are getting ToXml methods that build an XElement, so Poule needs the same so the export code can treat it the same way. I'll swap the unused System import for System.Xml.Linq and add a ToXml that creates a "poule" element. Each property goes in as an attribute under its own lowercase name, as Groupe_Combats does, and not under an uppercase "ID" as Pays, Ligue and Comite use.

All the fields are ints, so there are no nulls and no date formatting, unlike the combat group horaires. I'm not adding LoadXml because nothing yet needs to read pools back in. Whoever builds the full export document probably still has to call this, and that code needs a look. A test should check the element name and that all five attributes round-trip as their integer values.